The gift-pack combo panel picks which pack to buy by passing bare numbers (0, 1, 3, 4) to the purchase call. Nobody can tell which number means which pack, and a wrong index can quietly sell the wrong one. The pack each button buys should be clear from its name.

In the button handler, `button.name` is matched against substrings. "Discount" calls `mainscene.BuyLibao(3)`, "Mystical" calls it with 4, "Biggoody" with 1 and "Super" with 0. The link between a button and a pack lives only in those literals, so anyone reading or changing the handler has to look up the index table elsewhere. I want to use the named pack identifiers on `LibaoAttribute` instead. Defining local constants or a new enum inside this panel would duplicate what the attribute class probably already owns as the single source of pack ids.

The mapping needs care. I plan Discount to `LIBAO_SHOUCHONG`, Mystical to `LIBAO_XINSHOU`, Biggoody to `LIBAO_RES` and Super to `LIBAO_SUPER`. I still need to confirm that each constant's value equals the literal it replaces, or that any difference is intended. Discount getting the shouchong id while a separate "Shouchong" branch exists is unclear and worth a look. A test should check that each button name reaches `BuyLibao` with the expected pack id.